When a script declares more parameters than a scope supplies values for, the generated wrapper JavaScript leaves out the missing arguments. It can even end with a dangling comma, so the function gets undefined, or the script breaks. Parameters without a scope value should receive their declared DefaultValue, for both normal scopes and event scopes.

WriteParameters walks script.Parameters and works out actualvalue, taking the scope's positional value if there is one and paramater.DefaultValue otherwise. It only writes anything while i < scope.ParameterValues.Count, so the default is computed and then thrown away. The comma is skipped only after the last declared parameter. That means a scope with fewer values than parameters leaves a trailing comma. The event wrapper tries to paper over this by choosing between ", eventObject" and "eventObject" based on Math.Min of the two counts. For an event scope with one value and two parameters, that gives something like f("Bo",, eventObject), which is a syntax error.

The fix is to always write every declared parameter, quoting string types as before, and to keep the separator rule as it is. Now that every parameter is emitted, that rule gives a clean list. The event wrapper's choice then has to depend only on script.Parameters.Count, because that is the number of arguments actually written. I'm not patching the comma logic on its own, because leaving arguments out would still shift eventObject into a parameter slot. The doc comment needs to say that defaults are written.

A test should cover two parameters where each scope gives only the first value, using both a session scope and a "!"-prefixed event scope. After triggering the event, the pushed results should show the default filled in for the second parameter, giving "Ann!,Bo!".